Several local variables in the parameter read/write and device-info code of the TALTEDEX.Interface class have names that say nothing about their role. There is a double-underscore string holder, a header variable called `nd_header` in every write routine, and two byte arrays called `a` and `b` that actually hold the device identification and serial number. This makes the methods harder to read and review. I want these locals renamed to clear, consistent names that describe their contents, with no change in behaviour, protocol traffic or public API.

The methods in this part of the interface class lock on `syncObject`, build a `Parameter_InfoHeader`, and call `ETH_ReportAustauschen` with `PARA_CMD.WRITE_PARAMETER_DATA`. Five separate write paths name that header `nd_header`. The prefix is unclear, and the header is the only one in each scope. The string read path keeps its decoded value in `__StringParameter`, which looks like a reserved or generated identifier rather than an ordinary local. It reads the value with a `BinaryReader` using code page 28591 and stores it into `p._Data[SubID]`. In the device info parsing, `br.ReadBytes(32)` and `br.ReadBytes(20)` land in `a` and `b`. These feed `Dev.Identification` and `Dev.SerialNumber`, but a reader has to trace the loops to learn that.

The cause is only naming. No logic is wrong, so the work is a pure rename. I'll use `stringValue` for the decoded string, `header` for every write header, and `identBytes` and `serialBytes` for the two buffers. I considered `writeHeader` to separate it from the read path's `Header`. C# is case-sensitive, though, and in the string read method `Header` lives in a different method from the write headers, so there is no clash. Plain `header` is shortest and matches the type name.

I have to check each scope for shadowing. In the loop-based writers `header` is declared inside the `for` body. An outer local or parameter named `header` in the same method would be a compile error, so I'll check each enclosing method's locals and parameters. The same goes for `stringValue`, `identBytes` and `serialBytes`. The device info block also has a loop variable `i` and the reader `br`, and neither conflicts with the new names.

Every use must change together. That covers the declaration, the `ParaID`, `Count` and `SubID` assignments, and the `ref` argument to `ETH_ReportAustauschen`. The `ref` pass means a missed occurrence fails to compile rather than misbehaving silently, which helps. The computed values stay exactly as they are: `Math.Min(valuesPerCycle, ...)`, `i * valuesPerCycle`, `SubId*256` and the constant `Count = 1`. So do the 0xFF "unknown" checks, the 0x00 terminators, and the 32 and 20 loop bounds. None of these names leave their method, so no other file needs to change. I'll still search the project for any remaining `nd_header` text, for example in comments, since the same naming may appear elsewhere and would be worth aligning later.

There is one thing I'll deliberately leave as it is. Several loops create a new `BinaryReader` over `mem_str` each iteration, and string concatenation builds the identification. Reworking those would turn a rename into a behaviour change, so it belongs in a separate piece of work.

For testing, the goal is that output stays byte-identical. A test against a fake transport should record the headers and payloads passed to `WRITE_PARAMETER_DATA` for single values, chunked arrays and the `SubId*256` case, and compare them before and after. A device-info parsing test should check three cases: identification and serial strings cut off at the first zero byte, the "unknown" fallback when the first byte is 0xFF, and a full-length field with no terminator. A string parameter read test should confirm that a length-prefixed ISO-8859-1 value ends up in `p._Data[SubID]` and raises `ParameterRead`.